The orientation handlers in OrientationScaler use one-letter locals such as d and s for the chosen index and scale. That makes the landscape/portrait logic harder to read. I want clearer names so the code is easier to maintain. Behaviour must not change, and the sibling orientation and toggle scripts should be tidied the same way.

In OnOrientationChanged, d holds the index picked from the landscape flag (1 for landscape, 0 otherwise). s holds the value read from _Scales at that index. s then sets localScale on all three axes and, multiplied by 0.9, sets the tweener's onDownScale. The names say nothing about what they hold, so I'm renaming d to index and s to scale. No logic changes: same index choice, same 0.9 factor, same tweener setup with the enabled toggle.

The same pattern appears in OrientationLocalPositioner, OrientationPositioner and OnOffToggle, so I'll rename there too. Where a temporary is only used once, as with Offset and the formatted button text, I'll inline some of them, though others, such as index in OrientationLocalPositioner, I'll keep and just rename. Since nothing is renamed publicly, serialized fields like _Scales are untouched. A test only needs to confirm that the scale and onDownScale stay the same for both orientations.